The test host can only build the splash screen, so nothing about the main menu or the level selection screen can be exercised. The "Main Menu" and "Level Selection" scenes should be loadable by name and laid out the way the game expects. Players can then be simulated pressing Play, the exit dialog and the outside links, tapping unlocked or locked levels, and going back. That covers the game's menu flow with tests.

Right now `Scenes.Register` puts only "Splash" into `Engine.Scenes`, so loading either menu scene finds nothing. The main menu is simple. It needs an object carrying `MainMenu`, with its `loading` and `exitDialog` fields pointing at objects that start inactive. Play has to reveal the loading screen, and Escape has to show the dialog, so both must be hidden at first. I can build those with the existing `Make(name, parent, active)`.

Level selection is harder, because its buttons are reached by tapping screen points, and that probably goes through a ray from the main camera. So I need an object tagged "MainCamera" with a `Camera`, and `LevelSelection` on that same object. Each button needs a collider at a known position in front of the camera, with the screen centre on the camera's axis. Instead of repeating position and collider setup for the back button and all ten levels, I'll add a small `Box` helper. It places an object and gives it a 100×80 `BoxCollider`. The levels go in two rows of five, 150 apart horizontally and 200 apart vertically. Each gets a `Button` (stored in `levelButton`), a `LevelSelectionButton` pointing at the camera, and a "Lock" child. The lock has to be the button's first child, because the tests read it with `GetChild(0)`. Tests should check several things: that taps at offsets from the centre hit the right level or the back button, and that a locked level does nothing. They should also check that locks hide only for unlocked levels, and that names like "Level10" select level 10 rather than level 0.